The Markdown editor logic scatters its markup as literal strings. Bold, italic, heading, list, quote, code, mark, strike and kbd markers, and the horizontal rule, are typed inline wherever they are needed. The same "- ", ". " and "> " literals are repeated in the key-handling code that continues or ends lists and quotes on Enter. Several locals also have cryptic one-letter or misleading names. The wanted outcome is one shared definition of each marker, used in every place, and clearer local names. Behaviour must not change, and the editor and key handling must keep agreeing on the markers.

Today the editor logic class builds Markdown by passing string literals straight to InsertElement, InsertHeading and InsertText. Bold uses "**", italic "*", the rule "----------" between newlines, and H1 to H4 use "# " with " #" up to "#### " with " ####". Inline HTML tags cover code, mark, del and kbd. The list routine picks "- " or "1. " when nothing is selected. With a selection it prefixes each line with "- " or with i.ToString() + ". ". The quote routine does the same with "> ". Elsewhere, the Enter-key handling that continues or clears list and quote items compares the previous line against those same literals. If one copy drifts, the editor will insert a marker the key handler no longer recognises.

I want each marker defined once in a shared constants holder, MarkdownConsts, that both the editor logic and the key handling can reach. Then every call site refers to it by name. I prefer named constants over a helper that emits formatted markup, because the call sites differ: some wrap a selection, some prefix a line, some compare text. A plain string constant fits all three with the least disruption. Start and end markers stay separate constants where they differ, as with H1_START and H1_END, because headings and the HTML tags need distinct values. Bold and italic just pass the same constant twice.

The ordered list needs care. The no-selection path inserts the literal "1. ", but the selection path joins a running number to ". ". So I need two values: ORDERED_START for the first item and ORDERED for the separator after a digit. The key handler builds number + ORDERED and compares it with the previous line, so ORDERED must equal ". " exactly, trailing space included. The same goes for UNNUMBERED being "- " and QUOTE being "> ". The handler also calls UNNUMBERED.Trim() to test the first character, so the value must trim to "-".

While I'm here, I'll rename the vague locals. In the image dialog path, "filename" actually holds the generated link markup, so it becomes imageLink. The alignment switch's m, r and j become center, right and justify. In search highlighting, sText is an offset, not text, so it becomes offset. The Temp brush and pen used for the current match become currentBackgroundBrush and currentBorderPen. The quote loop keeps a counter i that is incremented but never read, so I'll drop it. ElementAt<TextSegment> can lose its explicit type argument, since inference gives the same call.

Related cleanups belong with this. The key handler gets the same constants and a spelling fix to LetterBeforeCaret. SideBarToogle becomes SideBarToggle, and its caller must change with it. Language codes move to constants too. Any other reference to the renamed methods still needs a project-wide search before I finish.

A test should pin down the exact text each action inserts. Bold must wrap with "**", H3 with "### " and " ###", and a numbered list over three selected lines must produce "1. ", "2. ", "3. ". The quote action must prefix every selected line with "> ". Pressing Enter on a line holding only "- ", "1. " or "> " should still clear that item, which proves the editor and the handler agree on the shared values.